TrackPanel and OnscreenKeyboardState have fallen out of step with the shared types they build on. The interface and base-class members they implement now have different names, so these classes no longer line up with their contracts. MenuButton has also renamed its context-menu hook. Other stateful objects (metronome, text notes, playlist items) are being brought in line at the same time. These two classes need the same treatment so the project builds again. Their behaviour must not change: track rows stay non-draggable, their context menus keep working, and the on-screen keyboard's state choices, titles and state manager keep working as they do today.

Right now TrackPanel hands its context menu to the title MenuButton through a MenuFactory property. It answers drag and model queries with GetCanDrag, which returns false, and GetModel, which returns m_Strip. OnscreenKeyboardState implements IStatefulObject with a public GetKindName plus explicit GetChoices, GetStateManager and GetTitle. The interface now declares those slots under different names. The new names are hard to read, such as __nc36fe113c5fd98462a19910e for the IndexedText list and __n8de3457eeeeafd52df393f00 for the state manager. Explicit implementations with the old names no longer compile. MenuButton now exposes MenuProvider instead of MenuFactory.

I match each member by its role, not by its old name, because the old names were inconsistent between classes. MetronomeModule called its kind string ObjectKindTitle, TextNote called it GetDisplayTitle, and PlaylistItem called it GetDisplayName. All three map to __n4b52f7df25d4610ce5a07d19. By the same role rule, OnscreenKeyboardState's GetKindName goes there. Its explicit GetTitle, which returns the localized title, goes to __nb15e9a41abb2ee7edd20556b. GetChoices goes to the IndexedText slot. The two TrackPanel methods get the names their row contract now expects. I only rename; the bodies stay exactly as they are.

GetKindName was public, so any code that calls it directly on OnscreenKeyboardState, or GetCanDrag and GetModel on TrackPanel, probably needs updating as well, and I still need to search for those callers. I also need to keep the choice indices 1 and 2 unchanged, because LoadState and MergeStates test those flag values. A test should check four things: track rows still refuse dragging, the row model is still the strip, the title button still opens the context menu, and the keyboard state still lists both choices with their original indices.